In the port association view model, assigning a source or target signal strength that equals the default value leaves HasSourceSignalStrength or HasTargetSignalStrength false. The connection then looks as if it has no reading when it actually has one. Any assignment should count as a reading, whatever the value.

Today the SourceSignalStrength and TargetSignalStrength setters return early when the incoming value equals the stored field. HasSourceSignalStrength and HasTargetSignalStrength are only set to true after that check. The field starts at its default, so a real reading equal to the default never gets past the early return, and the flag stays false. The old comment says this was deliberate, but it makes a genuine default-valued reading indistinguishable from no reading at all.

I'll move the flag assignment above the equality check in both setters and keep the early return. The early return still prevents a redundant RaisePropertyChanged for the value itself. The alternative is to drop the equality check altogether, but that would raise change notifications needlessly. I'll replace the outdated comment. Whether the Has* setters raise their own notifications probably needs a look. A test should build a PortAssociationViewModel, assign default(SignalStrength) to both sides, and assert that both flags are true.